Stamp images saved with an upper-case extension, such as "Zegel.PNG", lose their text, because the sidecar ".txt" file is never found. Also, gallery thumbnails can break once the stream they were loaded from is disposed. Both should just work.

Two problems sit in the same code. GetTextFileProperties finds the sidecar text by calling path.Replace(".png", ".txt"). That replacement is case-sensitive, so "sig.PNG" stays unchanged and the File.Exists check looks at the image itself, not at a text file. It also rewrites ".png" anywhere in the path, including in a folder name. Path.ChangeExtension only touches the real extension and ignores its case, so it fixes both. When there is no sidecar the method still returns null. A test should rename a stamp to an upper-case ".PNG" with a matching ".txt", make it the default image, and check that its text, "J. de Vries", is read back.

The gallery item gets its Image from Image.FromStream(stream). GDI+ keeps reading that stream for as long as the image exists, and the surrounding code probably disposes the stream soon after. Giving the image its own MemoryStream built from stream.ToArray() means it holds a copy that is never disposed. This assumes the stream is a MemoryStream, which I still need to confirm.